When I ask the asset bundle handler for an asset by full path and that exact path is not in the bundle, it still returns another asset with the same file name from a different folder. A full path should only ever match exactly. A bare name, with or without extension, should still match an asset in any folder.

The lookup first tries a case-insensitive exact match of `_assetName` against `GetAllAssetNames()`. If that misses, it compares each asset's file name without extension against both `_assetName` and `bare`, which is the requested name stripped of folder and extension. Because `bare` drops the folder, a request such as a path under one folder falls back to any asset with that stem in any other folder. The caller gets the wrong prefab without any sign that the path was missing.

My fix is to make the fallback apply only when the request has no '/'. A full path then yields null after a failed exact match. Bundle asset names use forward slashes, so checking for '/' is probably enough. For bare names I only compare against `bare`. That covers both "forest" and "forest.prefab", still case-insensitively.

Tests should pin down three things. A full path that is absent returns nothing even when a same-named asset exists in another folder. A bare name, with or without extension, finds the asset. Differences in case do not matter.